The Graphics page depends on compiled-binding code that the XAML compiler generates, and that code is now kept out of the build. The page must still load its XAML, bind to its view model, and show its title with the matching automation id, so the page and UI tests keep working.

Right now the constructor calls the generated InitializeComponent after the base constructor, so x:Bind to ViewModel sees the view model the base already holds. Without the generated code, I load the page's XAML myself with Application.LoadComponent from its ms-appx path. The bindings then have to be plain DataContext bindings, and, as the updated comment says, the base has already set the view model as DataContext. The same approach applies to GraphicsFeaturesPane and the Profiles pages, so they stay consistent. The pane drops Bindings.StopTracking and Update and sets DataContext directly.

Title is a property of the page, not the view model, so a DataContext binding can't reach it. I look up TitleText with FindName and set its Text and AutomationId from Title in code. If that name is missing or renamed in the XAML, FindName returns null and setting Text on it fails at construction, and the XAML path in the URI has to match where the file sits in the package. A test should build the page and check three things: TitleText shows Title, its automation id equals Title, and the view model's members still reach the bound controls.